Several test job classes (skills, title, options, controls, hub, hack station, level select, pause, endings) each tap keys through their own copy of a press-a-key helper, or borrow another job's copy, such as `HubJob.Press` or `TitleJob.Press`. The copies have drifted: the endings one releases the key but runs no frame afterwards. Tapping a key should work the same way in every job and test, from one shared place, so behaviour is consistent and jobs stop depending on each other for input.

In SkillsJob, `Press` sets the key down, runs one `PlayerLoop.Frame()`, releases it, and runs a second frame. TitleJob and HubJob have identical copies, and OptionsJob, ControlsJob, HackStationJob, LevelSelectJob and PauseJob reach into `TitleJob.Press` or `HubJob.Press`. EndingsJob's copy skips the frame after release, so the release is only seen when something else advances the loop. I'll put a single helper on `Scene`, which every job already uses through `Scene.Out` and `Scene.Begin`, and delete the per-job copies. Leaving it on one job class would keep the odd cross-job dependency. `Hold` stays in HubJob for now, since it is a different gesture.

I'll standardise on the two-frame version. Back-to-back taps, like the double Escape in SkillsJob and PauseJob or the arrow-key loops in `TitleJob.Select`, probably need a frame with the key up in between to register as two separate key-downs. The cost is that endings code now gets one extra frame after each tap. After `Press(KeyCode.Space)` the final-report output reads saved data and `Asked()`, which prints `Time.time`, so I need to check that output and the EndingsTests assertions on `Scene.LevelsAsked` and the "[NEW BEST]" check still hold. Every call site, EndingsTests included, moves to the shared helper. Tests should confirm that a tap yields exactly one key-down, and that two consecutive taps register as two.